The pause/resume notification test covers the fuel reminder but not a case slot that is part-way through unlocking. I want it to prove that pausing schedules a "Your case is unlocked" notification at the right time and that resuming clears it.

J41_LocalNotifications_ScheduledOnPauseClearedOnResume logs in with only fuel state: a count of 7 and updatedAt set to now. It clears EtceteraAndroid.scheduledNotifications and pauses. It then expects one "Fuel is full" notification between 1700 and 1800 seconds (three missing units at 600 s each) and exactly two notifications in total. On resume it expects the list to be empty. No case is unlocking in that profile, so the case-unlocked notification is never scheduled here, and a mistake in its timing or in clearing it would go unnoticed.

No production code needs to change. I only extend the profile: case_slot_1 holds game_case_1, has unlocking set to true, and has unlockStartedAt half an hour ago (FromNow(-1800)). I expect that case to unlock 3600 s after its start, probably from its config, which leaves about 1800 s. So the test should find exactly one "Your case is unlocked" notification, with secondsFromNow in the same 1700–1800 window as fuel. The window allows for rounding and a little time passing during the test. The total count goes from 2 to 3, and the existing check that resume leaves the list empty now covers the case notification too.